The data-object classes in IpdDataObject need to compile against the shared TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Today, once that namespace is brought into scope, the many `Log.CLog.Log.AddException(...)` calls in catch blocks no longer reliably reach the existing logging class. A few import lines at the top of some files are also fragile.

The project should build cleanly with the infrastructure namespace imported. Every exception handler must keep logging to the same `Log.CLog.Log` logger with the same log type as before. Runtime behaviour must stay the same, including clearing buffers and returning the buffer length on failure.

Across the data objects (KeywordGrid, KeywordGridElem, the timeline argument classes, InfoGPIOuts, the commit command and others), the catch blocks log through the partially qualified `Log.CLog.Log.AddException(m_LogType, ex)`. After logging, each handler does its own recovery: it clears the result list, sets the cursor to `_ByteData.Length`, or just returns. KeywordGrid and KeywordGridElem also import `using Log;` and `using Log.CLog;` at file level.

These classes now need the InfraLibrary namespace. I am putting that using directive inside the `namespace IpdDataObject` block, or at the top where a file already declares its usings inside the namespace. A using inside a namespace block is searched before the global namespace when a simple name is resolved. If InfraLibrary exposes a type called `Log`, which seems likely, then `Log.CLog.Log` would bind to that member instead of the logging namespace, and the build breaks or resolves to the wrong thing. Prefixing every call with `global::` pins the lookup to the root `Log` namespace, however the surrounding usings change.

I considered a few other ways to do this. Keeping the import at file level and hoping the global namespace wins works only in some files, and it is easy to break later. Aliasing the InfraLibrary import would force me to rewrite whatever code uses its types. Renaming anything in the logging library reaches well past this project.

In the two keyword files, I am replacing the bare `using Log;` and `using Log.CLog;` with an alias, `CLog = global::Log.CLog`. That stops those open imports from colliding with the new namespace, and it still leaves the short name available. I still need to check whether anything in those files relies on types the old `using Log;` brought in unqualified. In the timeline header file, `using RenlaNix.CConvert;` treats `CConvert` as a namespace. Elsewhere it is aliased as a type (`CConvert = RenlaNix.CConvert`), so it is probably a class. That means the correct import for its unqualified helper calls is `using static`.

This touches more files than the ones I have open. Every class in IpdDataObject that both imports InfraLibrary and logs this way needs the same `global::` qualification. Any remaining bare `Log.` reference will fail to compile or bind to the wrong thing. I'll search the whole project for that pattern rather than trust a partial sweep.

Behaviour must not change. The catch blocks keep their existing recovery, such as `Notification.Clear()`, `lResult.Clear()`, `m_ByteArray.Clear()` and the various counters set to `_ByteData.Length`. A test should push a malformed or short buffer through a few ToByte and parse methods. It should assert that the exception is still recorded through `Log.CLog.Log.AddException` with the class's `m_LogType`, and that the returned value or cleared buffer matches what it was before. A clean build of the project is the main check.